When the dictation memory plays several dictations back to back, the buffer that separates them is named `piepjes` ("beeps"). It actually holds 0.4 seconds of silence, so the name misleads anyone reading the playback code. The name should match what the buffer contains, and playback must sound exactly as it does now.

The playback code sorts the found pieces into `volgorde` and joins their PCM into one list, `samen`. Between two pieces it inserts a buffer of 12800 zero bytes. The comment above it says this is 0.4 seconds of silence, and that fits the 32000 bytes per second used in the log line. The name `piepjes` says beeps, which contradicts both the comment and the contents. The fix is a rename to `stilte`. It belongs with the similar cleanups elsewhere in the project, where names like `koppel`, `sluit` and `rust` are replaced by ones that say what the value is.

Nothing in the behaviour changes. The buffer size stays the same, it is still added only when `samen` already holds something, so there is no gap before the first piece, and the duration in the log is unchanged. The variable is local, so no other code refers to it. No new test is needed. If a test exists, it should still confirm that two dictations come out with one 12800-byte gap of zeros between them and none at the start.